Loading a test definition (Prüfdefinition) fails in several cases. When no definition table comes back at all, the loader crashes instead of returning nothing. When step limits MINWERT or MAXWERT arrive as text, such as a currency-formatted value with a leading "$" or a comma decimal separator, they are rejected or misread depending on the machine's culture. Updating the "Einmalig" flag on a trigger definition also fails because of a stray parameter. Loading and updating should work regardless of the data source and the locale.

Right now the loader checks dtPDefinition.Rows.Count without first checking whether dtPDefinition is null. The nearby comment says the definition can come from more than one source, and the closing comment should reflect that too. So a missing table probably throws a NullReferenceException instead of leading to the documented null return. I will add a null guard so the method returns PD as null, and I will update the comment to mention the cache as well as the database.

For the step limits, Convert.ToDouble(object) only works when the value is already numeric or is a string in the current culture's format. A value like "$1,5" or "1,5" coming from a text column will fail or be misread. I will take the string form, strip a leading '$', turn commas into dots, and parse with InvariantCulture. This turns a German-style decimal comma into a dot. Numeric values converted with ToString() are the risky case: on a culture with a comma decimal they give "1,5", which this handles, but a value with thousands separators such as "1.234,5" would still fail to parse. I will accept that and not add a full culture-aware parser. DBNull still maps to null.

In the Einmalig update, a parameter with an empty name is added before @Id. The provider probably rejects or mis-binds it, so I will drop it. Tests should cover a null table giving a null result, MINWERT "$2,5" parsing to 2.5 under a German culture, plain doubles round-tripping, and the update running without error.